In the version-text handling near label2 in EZEUSZ, a local variable called lastch holds a whole line of the split text, not a last character. The name misleads anyone reading the code. It should be renamed to say what it holds, with no change in behaviour.

The method takes label2.Text, splits it on '\n', and for each piece stores it in lastch. It then replaces the piece with its text minus the final character when the piece is non-empty. That final character is probably a carriage return left over from the split, though that is an inference. The variable is named lastch, which suggests it holds the last character. In fact it holds the full line, and the last character is the thing being cut off. So the name points at the opposite of its content. I'll rename it to line at the declaration and at each use in the loop.

This is a pure rename. The cnt loop, the len != 0 guard and the Substring(0, len - 1) call stay exactly as they are. Empty lines are still left untouched. No other code in this file refers to the variable, so nothing else has to follow. Any test only needs to confirm that the output text is unchanged.